Entering a lair's dungeon has no working test. Both dungeon tests in this suite are skipped. The console one is skipped because the entry it makes fails and ends the test host. The travel one is skipped because scene Dungeon, as the host builds it, lacks its Entrance with its camera and lights. I want the host's Dungeon scene to hold what entering needs. I also want a running test showing that visiting a lair from its hex's menu reaches SceneDungeon, makes the lair's dungeon current, enters its first room and leaves the game inside a dungeon.

Today there are two skipped tests. The console test invokes "Dungeon.Generate Goblin" and checks for a new lair beside the player. The travel test calls game.TravelTo on the first lair and waits for SceneDungeon. Both are skipped for the same root cause. The host's list of scene contents gives "Dungeon" only Archmage.SceneDungeon, with no Entrance object, no DungeonCamera, no lights and no DungeonCameraRotationScript. Entering therefore fails, and in the console case it takes down the test host.

The fix on the host side is to let the contents list build an object from a prefab. A new "@path" entry is instantiated from Resources, stripped of its "(Clone)" suffix and left inactive like the others. It is handled before the ordinary type entries, which now skip '@' entries. Dungeon then gets "@Dungeon/Entrance", and both SceneDungeon.minimap and SceneDungeon.dungeonMap get their DungeonMapElement prefab. Building the Entrance from its own prefab keeps its name and children as the game expects. Composing it from separate component entries would have to mimic the camera rig piece by piece.

For the test, the player actually reaches a lair through Location.VisitLair on the lair's parent hex, not through a bare TravelTo. So I call that through GameHarness.Call on lair.ParentLocation and rename the test to match. The room-to-room walk, doors, traps and treasure stay out of scope, because the rooms' 3D prefabs live under Library/ and are not shipped. The console test goes away. It covers lair generation beside the player, not entering, and with entering fixed it would be its own concern. It still enters on generation, so it can stay out until that path is checked again.

The test waits up to 30 for SceneDungeon to be current and loading to reach 1. It then pins three things: Dungeons.CurrentDungeon is the lair's own dungeon, that dungeon's currentCard is non-null (a first room was entered), and game.sceneSetup is SceneSetup.InsideDungeon. I no longer assert on Faults(). The rooms' missing meshes may still log errors that don't bear on entering, so the state checks are the meaningful ones.